The vote chart drawing code keeps its per-option fill colours in a collection named `pens`. The collection actually holds `SolidBrush` objects, not pens. Anyone reading the pie-slice and legend drawing code is misled into thinking outlines are being drawn, or that `Pen` objects live there. Please make the naming match what the collection really holds, so the chart code is easier to read and maintain. The rendered chart should stay exactly the same.

Right now the method declares an `ArrayList` called `pens` and fills it in a loop over `VoteOption.Length`. Each pass adds a `new SolidBrush` built from a random `color1`. Those entries are later cast back to `SolidBrush` in two places: `g.FillPie` for each slice of `rectPie`, and `g.FillRectangle` for the legend swatches next to each option label. Nothing ever treats them as pens. The name is simply wrong, and it's confusing because GDI+ has a distinct `Pen` type for outlines.

I'm renaming the variable to `brushes` and updating the declaration, the initialisation, the `Add` in the colour loop, and both indexed reads. I considered switching to a typed `List<SolidBrush>` to drop the casts. I'm not doing that, because it goes beyond a naming fix and may depend on what framework version the project targets, which I'd need to check. I'm keeping the explicit `(SolidBrush)` casts so behaviour is byte-for-byte identical. The rename is local to the method, so I expect no other code to be affected, but a quick search for any other `pens` reference in the file is worthwhile.

Edge cases are unchanged. The fill loop still only runs when `sumVoteCount > 0`, and the legend loop still draws one swatch per option with the same brush index. A test, if any, would render the chart for a fixed vote set and confirm the image and legend still come out as before, with the build compiling cleanly after the rename.